Callers want to give a subscription a name when subscribing with a tracker, so they can tell subscriptions apart while debugging. Today there is no subscribe form that takes a name, so call sites that want to label a subscription cannot do so.

Right now the observable extensions offer subscribe with a GameObject, which wraps it into a tracker, and subscribe with only a callback, which uses NoOpDisposableTracker.instance. They forward to the tracker-based subscribe. None of them accepts a label, so code that wants to pass a name for debugging has nowhere to put it. I am adding a subscribe overload that takes a tracker, the callback and a string name. For now it forwards to the plain tracker subscribe and ignores the name. That keeps behaviour identical while letting callers start supplying names.

Putting the name last, after onEvent, keeps the overload apart from the existing signatures and avoids ambiguity with the two-argument forms. I do not thread the name into the underlying subscription yet, because the inner subscribe would need a new parameter and that is a wider change. A test should check that the named overload delivers events exactly like the unnamed one. It should also check that disposing the tracker stops them.